The legacy data import code has redundant casts that clutter it and make readers wonder whether a conversion matters. Examples are an int key cast to int, a float double-cast, and an explicit cast when recording saved IDs. Clean them up without changing what gets imported.

In the tax-rate loop, item.Key is already an int, because the dictionary is keyed by int, so casting it to int again adds nothing. For the rate value, row["Value"] is unboxed to float and then cast to float again before going to decimal. A single unbox to float, then the conversion to decimal, gives the same value. The comment about the legacy float being converted to decimal still holds.

The lookup assignment is the one to verify. It currently forces a.ID to double before storing it under the legacy POSCId. Dropping that cast leaves the conversion to the compiler. I still need to check the declaration of lookup to confirm that a.ID converts implicitly to its value type. If the value type is double and a.ID is an integer type, the stored value is unchanged. No other code needs to change. An import test should pin the stored lookup IDs and the per-date tax rates.